Reading a smart card element breaks when its length uses the 0x81 long form, where one length byte follows the marker, as when a value is 200 bytes long. The reader should decode these lengths correctly so such elements can be read from the card.

Right now the reader peeks one byte at this.offset without advancing. If it is 0x82, it reads three bytes into this.length, advances the offset by that count, and builds valueLength from the second and third bytes. Any other byte goes to the else path, which treats it as a 1-byte length. So when 0x81 appears, it is taken as the length itself and the real length byte that follows is misread, which throws off the value read and everything after it. The fix is a second long-form branch next to the 0x82 one, following the same pattern: read two bytes, advance by their count, and take valueLength from the second byte.

I am keeping it as a separate else-if instead of writing a general loop over 0x8N. That matches the existing style and covers the two forms that are probably in use. I also need to update the peek comment to mention the 2-byte case. Tests should check that 81 C8 gives 200 with the offset moved by 2, that 82 01 2C still gives 300, and that a plain short-form byte still works. Lengths of 0x83 and above still fall into the else path, and whether that can occur on these cards needs a look.